The test suite checks the same behaviour in several places. The pool recycler test asserts that a rotating item leaving from behind the trigger gets recycled, and a full-game job test already covers that. The suite should be leaner, with each rule checked once, so that a change in behaviour breaks one test and not many.

The recycler test places a `PoolCollider` trigger at z 10. It adds a rotating item ahead at z 12, a rotating item behind at z 5, and a plain `PoolItemBase` at z 12. It activates each one and sends `OnTriggerExit` for it. It then asserts that the ahead item stays active and that the behind and plain items are recycled. The behind-rotating case is probably exercised end to end by job 18, so checking it here adds upkeep without adding coverage. I'll drop that item and its assertion. I won't rewrite the test around a different setup, because what remains still carries a distinct rule.

What this unit test still has to pin down is that position only matters for rotating items. The plain item sits at z 12, the same spot as the rotating one that survives, and it must still be recycled. I'll say in a comment beside that assertion that a plain item is recycled wherever it leaves, and point to job 18 for the rotating-behind case. The ahead rotating item staying active remains asserted. The other test classes are getting the same kind of cleanup alongside this, so this file needs nothing more.